On Mono, when I float a tab out of the main window (or close a tab), the tab that becomes selected in its place stays blank. Its contents are hidden until I click away and back. The main window should always show whichever tab is selected after one is removed.

In frmMain, both miCloseTab_Click and FloatTab take the selected TabContent, drop it from tabStore and call TabControl1.TabPages.Remove on it. The control then picks another page, but under Mono that page stays hidden, so the user sees an empty area. The fix that fits both places is to explicitly Show whatever TabControl1.SelectedTab is after the removal. It needs a null-conditional call, because removing the last page leaves nothing selected. I could instead handle the Selected/SelectedIndexChanged event. But the bug only shows up around removal, so fixing it at the two removal sites keeps the workaround narrow and puts the close-tab one next to a comment explaining why.

For the test, FloatedTabExportsAWorkbookWithItsValues already floats tab 0 and checks that "Make Table" is gone. I extend it to assert that TabControl1.SelectedTab.Visible is true afterward. The form must be Shown first, otherwise Visible is false for every control regardless. The test probably assumes the demo window has more than one tab. Close-tab goes untested here and may deserve its own case.